The PostgreSQL difference creators, the materialized view one among them, derive from a base class named LRmS and call helpers named qRm0, HRmY, RRmI and the like. None of these names says what it does. The creators should share a clearly named PostgreSQL base so the comparison code can be read and maintained.

Today MaterializedViewDifferenceCreator derives from LRmS, and so do the column, check constraint, unique key, index, sequence, statistics, database and constraint-dispatching creators. In the unique key and index creators, the same base supplies the helpers. qRm0 yields the column differences when renames are supported. HRmY starts a per-property state builder. RRmI, rRmw and SRmR fill slots, and NRm8 builds the difference. None of these names tells a reader what it means. I want every PostgreSQL creator to derive from one base with a descriptive name, PgSqlBaseDifferenceCreator, in the Devart.SytaTor.Compare.PostgreSql.SchemaComparison namespace. Its helpers should read as IfTrue, StartVisiting, Visit and Create, and the builder type should be DifferenceStatesVisitor.

I'd rather rename the base in place than add a wrapper over LRmS, because a wrapper keeps the opaque names alive. Each creator then needs a using for the new namespace and a new base type. Its constructor still passes the options to base. A test should check that materialized view differences still get a nine-entry state array and that the ignore options still behave the same.